Encrypting a string sometimes hands back a key of 0, which callers read as "nothing to write", so real data is occasionally dropped. The key should never be 0. Also, DecryptString's error log prints a literal "%s" instead of the exception text.

The encrypt routine picks its key with UnityEngine.Random.Range(0, 252). The integer overload excludes the upper bound, so the key falls in 0 to 251. Only key % 4 + 1 matters, which gives a rotate of 1 to 4 bits, and the key is stored as the first byte for DecryptString. The function already returns 0 early when there is nothing to encrypt. Callers take a 0 return as "nothing to write", so when the random key itself comes out 0 they probably discard valid output.

Starting the range at 1 fixes this and costs nothing. Every residue mod 4 can still occur, and DecryptString reads whatever first byte it finds, so existing data still decrypts. I'll update the comment to state the invariant. Separately, FWDebugUtil.LogError takes {0}-style placeholders, so the "%s" in the DecryptString catch block never shows the exception. A test should encrypt many times and assert that the key is never 0 and the round trip still holds.